When a consolidation is copied with Save As, or exported to the forecast XML and imported again, the copy loses which forecasts it consolidates. It also loses each forecast's minority and associate interests and the way records are matched, such as by GL code. Opening the copy therefore adds nothing up, or adds values without the interests applied. The copy or re-imported file should keep the consolidation's member forecasts, their interests and its consolidation type, so that opening it gives the same totals as the original. Without this, Save As on a consolidation silently produces a broken group.

Today the consolidation reads its members only from the database. For each row, the reading loop sets ConsolidationOptions.ConsolidationType and looks up the node for ForecastID. If that node is a Forecast, it takes the ForecastConversion from ForecastSelection, sets MinorityInterest and AssociateInterest, marks it selected and runs isForecastValidForConsolidation. Save As goes through the forecast XML via Importer, and that XML holds the tree, dates, currency, budgets and records but nothing about consolidation members. A copy made that way has no rows to read, so its selection stays empty and its type stays at the default.

I could copy the membership rows in the database layer during Copy. However, Save As and export/import share the XML path, and putting the members in the XML fixes both. So I give Consolidation a way to write its members as an XML element and a way to read them back. The element holds the consolidation type plus, for each conversion in the checklist, the forecast id and both interests. Importer adds that element when exporting a consolidation. On import, it reads the element back only when the target is a Consolidation and the element is present. Files exported before this change stay importable.

To keep the XML and database paths from drifting, I pull the per-member body of the database loop into a private helper. It takes a node and the two interests. The database loop keeps its `is int` check on ForecastID and calls the helper. The XML reader calls the same helper. The helper keeps the existing guard that the node is non-null and is a Forecast. That covers an id that no longer resolves, which the XML case can produce more easily since the file may move between databases. On export I skip checklist entries whose TargetNode has no NodeId, because there is nothing meaningful to write for them. The type is written as the enum name and parsed back with Enum.Parse.

What still needs a look: whether `checklist` contains only the selected conversions or every forecast offered, since export should list only chosen members. I also need to check that Importer.Copy actually saves the members it reads so they persist. Imported ids stay as they are, which is right for a copy within the same database. Across databases they may point at nothing, and the helper then simply drops them.

The test should build a forecast with a record worth 100 and a consolidation that includes it with a minority interest of 20 and an associate interest of 30, matched ByGLCode. It then Save-As copies the consolidation through Importer.Copy and opens the copy. It should check that the copy references the same forecast, keeps the type and both interests, and shows the member's value less its minority interest, 80.